The PppClient user-account edit dialog still points at GanttControl through the IS.Gantt.App namespace. Elsewhere GanttControl is now used as IS.Gantt.GanttControl, so this dialog should refer to it there and keep building and working as before.

In Edit, the dialog hands the login to ucUserItem1 and then calls base.Edit with a null GanttControl, because a user account belongs to no chart. After that it hides cmdApplyChanges again. The null is cast to IS.Gantt.App.GanttControl, and the file imports IS.Gantt.App. Other code such as PrintOptionsDialog and ucGridView uses GanttControl from IS.Gantt, so this reference is probably stale.

I'll change the cast to IS.Gantt.GanttControl and drop the IS.Gantt.App using. I keep the explicit cast rather than passing a bare null, since the cast probably picks the right base.Edit overload; a bare null could be ambiguous. I still need to check that nothing else in the file depends on IS.Gantt.App, and to search other PppClient files for the same reference. A test should open the dialog for a user and confirm three things: the item loads, the same Edit overload runs, and the apply button stays hidden once Edit returns.